The composition root is hard to read. It spells out fully qualified names such as System.Net.Http.HttpClient, System.IO.Path and PelbeNia.Scanner.Contracts.Api.IScannerApiClient in the middle of registrations, while neighbouring code uses short names. In the upload recovery registration, the logger is held in a local called `sanitizer`. A reader can easily mix it up with the separate LogSanitizer passed right beside it. I want this file to read like the rest of the app: short type names through normal imports, and locals named for what they hold. Runtime behaviour must stay exactly the same.

Right now CompositionRoot builds a ServiceCollection and registers several things: a file logger under the user's local application data, the device session authorization service, an upload recovery coordinator, and MainViewModel. HttpScannerApiClientFactory wraps a single HttpClient that Build creates. Most types are written with full namespaces inline: System.Net.Http.HttpClient in the factory field, its constructor and its construction; System.IO.Path and System.IO.Directory in the log setup; and PelbeNia.Scanner.Contracts.Api.IScannerApiClient at every GetRequiredService call that resolves it. The file also carries a `using System;` that exists only to reach Environment.

Nothing is broken. The problem is readability. The fully qualified names make the registrations long and uneven, and they hide the one thing a reader cares about, which is which service goes where. The naming issue is worse. In the IUploadRecoveryCoordinator factory, the ISanitizedLogger is stored in a variable called `sanitizer`. That variable is then passed to UploadService and to the coordinator, right next to a separately resolved LogSanitizer. It looks as if the same object is passed twice, or that the arguments are in the wrong order. Renaming it to `logger` makes the two dependencies clearly different. The argument order and the objects passed stay exactly as they are now.

My approach is to import System.Net.Http and use the short names. I considered aliasing or fully qualifying only the ambiguous types, but nothing here looks ambiguous, so plain short names are enough. I'm also dropping `using System;`. Environment and the System.IO types still need to resolve, and that depends on implicit global usings, which this project probably has enabled. I need to confirm that in the project file before relying on it. The same applies to IScannerApiClient: I have to make sure PelbeNia.Scanner.Contracts.Api is imported in this file's using block, or globally, because otherwise the short name won't compile. The same tidy-up is going into ConsentViewModel, MainViewModel, ScannerBuildInfo and DeviceAuthorizationViewModel, so this file should follow the same style.

There are a few things to watch for. There must be no name collisions once the namespaces are opened. For example, if any project namespace defines its own Path or Directory, it could shadow the System.IO ones and quietly change which type the log setup uses. I'll check that the resolved types are still the BCL ones. The comments are also worth keeping accurate. One says a new HttpClient is made on each Build call and shared by every client the factory creates, which is still true. Another says elevation is read once, when the coordinator is first resolved. That also still holds, because ElevationCheck.IsRunningElevated() stays inside the singleton factory lambda.

Because behaviour shouldn't change, the compiler does most of the checking. A clean build with no new warnings is the main signal. A useful test would build the container and resolve IUploadRecoveryCoordinator, IDeviceSessionAuthorizationService and MainViewModel. It should confirm that each resolves, that the coordinator and MainViewModel share the same IScannerApiClient singleton, and that the logger writes to scanner.log under PelbeNiaScanner/logs in local application data. That pins down the wiring so a later reorder of constructor arguments would be caught.